The APK secure-code auth message has no fields, so the value it is supposed to deliver cannot be sent or received. It needs to carry a required string in field 1, named SecureTokenAuth, so both ends can exchange it and decode it the same way.

Right now Proto_GetAPKMarbleSecureCodeAuth only has a constructor and the extension object. Its handwritten Write and Read paths in GameProtocolSerializer have no field cases, so anything the server puts in field 1 falls into AppendExtensionData and is out of reach for typed code. I will give it a private backing string and a property tagged ProtoMember(1, IsRequired = true, Name "SecureTokenAuth"). The name has to match the wire contract exactly. Because the field is required, I will not add a DefaultValue attribute or an empty-string guard the way the optional billing fields do. Write emits it every time.

Because the serializer is precompiled, it does not pick up the new attribute on its own. Write needs WriteField(1, SecureTokenAuth) and Read needs a case 1 that calls ReadString. The IPA sibling gains resultCode in the same way. I still need to check what WriteField does with a null string, since the field starts out null. A test should round-trip a token through GameProtocolSerializer, and it should check that an unknown field 2 still survives through the extension data.